Several UI test classes each carry their own copy of the code that resets Options to a temp application-data folder and opens Form1, plus their own private-field reader. The copies have drifted: one no longer resets readOnly, and the field helpers differ. The startup should be defined once, so every test starts Squad Manager the same way.

In this test class, start(dir) creates the directory, then repeats the usual startup by hand. It sets XDG_CONFIG_HOME and APPDATA to s_dir/appdata, clears Options' private initialized and readOnly flags through reflection, and calls Options.initialize(). It then changes the default characters directory and opens Form1. The class also has its own field<T>, which looks only at the object's own type with the Private flags. The other test classes repeat the same steps with small differences. The sheet tests, for example, never reset readOnly, so a test there could probably inherit a read-only state left by an earlier one.

I am moving startOptions, startForm1 and a single field<T> into one static test helper class and pulling them in with a using static. Here I call only startOptions, not startForm1, because changeDefaultDirectory has to run after the options load and before Form1 is constructed. The shared field<T> walks up the base classes with DeclaredOnly and all access flags, so every lookup this class did before still works. It also finds inherited private fields. The existing tests should keep passing without changes.